The multiple load case component still sits on the old Lanrorio base class, unlike the other load components. It has no way of getting its name, nickname, description, category and subcategory. It should join the Ameba family and appear as "LoadCase" under "03 Load", with parameter changes still wired up.

Today MultipleLoadCase derives from Lanrorio_Component and declares no constructor of its own. That leaves its identity (name, nickname "LoadCase", description, category and the "03 Load" subcategory) undefined at this level. Its Component_ParameterChanged handler exists, but I cannot see where it is hooked to Params.ParameterChanged. The sibling load components (Load2D, Load3D, NormalLoad2D, NormalLoad3D, TangentLoad2D) all derive from Ameba_Component and now take name and category through a protected constructor. The concrete Ameba classes pass "Ameba" as the category. I am moving MultipleLoadCase onto Ameba_Component with the same constructor shape so the abstract base fixes nickname, description and subcategory, and the concrete subclass supplies only name and category.

I subscribe Component_ParameterChanged in that constructor. Doing it there means the hook is set for every instance, and variable-parameter changes keep propagating. I still need to check that the concrete LoadCase subclass in the Ameba namespace calls the new constructor. I also need to check that Ameba_Component exposes a five-string base constructor like the other load components use. A test should create the concrete component and check that its nickname is "LoadCase" and its subcategory is "03 Load". It should also add a parameter and confirm the handler fires.